The bar element code no longer builds against the updated host API. Enum members it uses, such as TypeNameCase.LOWERCASE, TypeNameCase.CAPITALIZED, TypeNameCase.UPPERCASE and the old Modifications flags like CHANGED_GEOMETRY, MOVABLE, TURNABLE, RENAMABLE and COPYABLE, have been renamed or regrouped. The element should compile again and report the same type names and the same kinds of mutability to the host as it did before.

Right now GetTypeName switches on TypeNameCase values that the API no longer offers, and all three branches return the same "Barelement" resource string. IsMutableBy answers true for several groups of old Modifications flags: changed geometry, then move/turn/stretch/scale, then rename/comment/copy/cut. Because the names no longer exist, the file fails to compile. Sibling elements are being updated to the new API the same way, so I follow their mapping instead of inventing my own. LOWERCASE becomes LowerCase, UPPERCASE becomes UpperCase, and CAPITALIZED becomes UpperFirstCase. The output does not change, since every branch returns the same string.

For the flags, CHANGED_GEOMETRY maps to Transform. MOVABLE becomes MoveX|MoveY|MoveZ, TURNABLE becomes RotateX|RotateY|RotateZ, and both STRETCHABLE and SCALABLE map to Transform, which is why Transform appears twice. RENAMABLE and COMMENTABLE both map to AssignProperties, COPYABLE to Copy, and CUTABLE to Delete. The mapping is coarser than before. Delete is probably wider than "cut" used to be, so whether the element should claim deletability still needs a look. The repeated ORs do nothing harmful, and I keep them because they mirror the old flags one for one. A test should check that IsMutableBy returns true for each of the new flags and false for one that is not listed. It should also check that GetTypeName returns the Barelement string for every case.